When a list is paged through a selection of record ids (no page command, or one that takes a subselect or critselect), the total record count that was just worked out is thrown away, so the pager reports an unknown total. Separately, relations joined on several columns lose their extra join conditions in the generated SQL. I want the total kept unless the page command supplies its own, and every join condition kept.

In the paging path, when pageCmd is null or lists subselect or critselect, GetPageIds fills the ids and _Args.TotalRecords already holds the count. Right after that, both _Args["TotalRecords"] and _Args.TotalRecords are set to -1 before the page command runs, so the count is lost. I will capture the value in a local that starts at -1 right after the ids step and assign it instead of the constant. When the id branch is skipped the local stays -1, so that case behaves as before. A page command that reports its own total can still overwrite it. I still need to check which page commands really set TotalRecords. A test should page a list through the subselect route and assert a non-negative total that matches the id count.

In the join builder, each condition in r.JoinConditions is skipped when wildcards already holds an entity of the same name, compared ignoring case. The first condition writes " left join X on ..." and the rest write " and ...". The check guards against joining the same entity twice. But it also runs for the trailing " and" conditions, which belong to a join already begun. If the target is added to wildcards once the join opens, which I suspect, every later column is dropped and the join is too loose. I will apply the wildcard test only while firstParam is true. A test should build a two-column relation and check that both equalities appear in the join.